Filtering location history by disposal status or check-in status returns nothing, or the wrong rows, even when matching assets exist. These filters compare for exact equality, so the status value passed in should match the stored status as given, without any pattern formatting.

In the query builder, the disposal status filter appends "v_asset.disposalstatus=@disposalstatus" and the check-in status filter appends "v_asset.checkinstatus=@checkinstatus". Both are plain equality comparisons. Yet the parameter values go through formatForLike before being bound. That helper is probably meant for LIKE clauses and probably adds wildcard characters or escapes the input. With an equality operator those characters are compared literally, so a value like "Disposed" never matches a stored "Disposed". The filter then silently drops every row.

One option is to switch the SQL to LIKE so it fits the formatted value. But status is a discrete code and should match exactly, so I bind the raw disposalStatus and checkinStatus instead. Other callers of formatForLike that pair it with "=" probably need a look too. A test should filter by an exact status and assert that matching assets come back. It should also check that a partial status value does not match anything.